Our UI tests can only reach MainForm's content management window, and that sign-in-and-open flow is hard-wired into one test class. We now need tests for the category upload and title management windows too. Every test class should be able to sign a member in, pick a menu item and act on whatever window opens, with its own replies to message boxes.

Today the content tests carry their own sequence. It signs in with the member name plus "123", waits for MainForm and clicks the "ToolStripMenuItem1NEWNRGL" menu field. It then waits for ContentForm and runs everything through Ui.Run. Its message-box callback cancels the "点击确定快速获取" prompt, answers Yes to the publish confirmation and OK to everything else. Copying that block into new test classes for TypeForm and TitleForm would triplicate it. So I'll put a generic opener in ClientStartTests next to SignIn, typed on the form to wait for and taking the menu field name. Its answer callback may be null, in which case the default is OK.

The quick-fetch prompt must always be cancelled before the caller's answer is consulted. Otherwise a caller's answer could let it through. WithContent then shrinks to a call that supplies its publish-prompt answer. It still needs a first step to capture the ContentForm into its field. Tests should check that category add and rename show up in the list and the content picker, that blank names are refused, and that title paging works.